Code that holds only an Esprit.Application or a document, such as a member-exists check given just a document, cannot write trace messages to the output window today, because the existing trace writing is reached through the manager. Such callers need the same level filtering and caller prefix.

OutputWindowUtilities already has trace-writing forms that test the shared TraceLevel against a minimum and prefix the message with the caller's name. Those forms need the manager, though. AddInUtilities needs a MemberExists overload that takes only an Esprit.Document, and from a document the reachable handle is document.Application. I could pass a manager down through every such helper, but the call sites do not hold one. So I'm adding a shared WriteTrace overload that takes the application, applies the same TraceLevel >= minimumTraceLevel check, and writes to application.OutputWindow.Text with a trailing vbCrLf.

The caller name comes from Assembly.GetCallingAssembly(). That is the direct caller, so a call from AddInUtilities is named after the assembly holding AddInUtilities, not the add-in beneath it. Inlining could also shift it. I'll keep that as it is for now. A test should check two things. A message below the level threshold writes nothing. A message at or above it arrives prefixed with "Name: ".